Several UI test classes each build their own resource manager for "Easy_ZE_4DI2AI2DO.Resources" from the Procedura_guidata assembly. They also each have their own helper that reads the selected tab of the wizard's "Tab" control. The copies have drifted: one returns the page's name, others return the page itself, and some tests read SelectedTab inline. I want every test to look up expected message texts and the current page in one shared way. Then a change to the resource name or to how the page is found is made once, and the classes stop disagreeing about what "current page" means.

Right now LetturaInvioTests has a private Testo(nome) that creates a new ResourceManager on every call and returns GetString(nome). It also has a private Pagina(f) that casts Campo(f, "Tab") to TabControl and returns SelectedTab. FileCfgTests, ProvaTests and FirmwareTests each keep a readonly field named testi holding the same manager. NavigazioneTests creates one inline for the "Aiuto0" check and has its own Pagina that returns SelectedTab.Name as a String. ProvaTests and FirmwareTests skip the helper and write CType(Campo(f, "Tab"), TabControl).SelectedTab in each assertion.

I'll move both helpers into the shared test support, next to Campo, Premi and Messaggi. I'll add one Testi resource manager and one Pagina(f) that returns the TabPage, then delete the per-class copies. I'm returning the TabPage, not the name, because most callers compare it with Assert.Same against Campo(f, "TabPageNN"). NavigazioneTests is the only caller that wants a string, so it can append .Name. Keeping a private Testo(nome) in LetturaInvioTests is a poor fit: ProvaTests already calls a Testo(f, nome) that reads a control's text, and a second private Testo with another meaning only confuses readers. Calling Testi.GetString directly makes it plain that the expected value is a resource string. Before I settle the shared field's name, I need to check where Testo(f, nome) is declared.

Culture needs care. Most checks call GetString with no culture, so they follow the thread's UI culture, and that should match what the form shows. The help check in NavigazioneTests passes CultureInfo("it") explicitly, and that overload must stay. Sharing one ResourceManager instance should not change any result, because lookups are read-only. The inline SelectedTab casts in ProvaTests and FirmwareTests also switch to Pagina(f), so no class reaches into the TabControl by hand. I also need to make sure that no private Pagina or testi is left in a class, where it would shadow the shared one or clash with it.

No new test is needed. The existing tests in every class exercise both helpers, and they keep the same expectations: ReadOk, SendOk, SendErr, ReadErr, StNonConnesso, FileCfgErr, TestErr, the Fw messages, Aiuto0, and the TabPage and page-name checks. If a swapped helper resolves the wrong resource or the wrong page, those tests should fail.